Long-pressing the E key right after pressing it does nothing when the programmable-keys setting is on. For example, typing sin( then E and long-pressing E should program the key with sin, the function before the E. Today no programming starts, so the key cannot be set up from that position.

ExecuteProgram asks EKeyUpdater.GetStringForProgramming for a string to program. When that returns null, the command calls the same method again, which gives the same null and serves no purpose, and then returns without programming. Just after an E press, the E key's own token sits left of the cursor, so the lookup finds nothing programmable and the long press fails. I'll keep the first lookup as it is. When it returns null, I'll look one token further left, using GetTokenToTheLeftOfCursor(1) on the current expression, and take its ProgrammingString if it is an IProgrammable. The early return stays, but it moves after the fallback so that a null from both lookups still means no programming starts.

The null-conditional covers the case where that token is missing or cannot be programmed. The test turns on programmable keys in Settings. It then enters sin( and taps E. Next it long-presses E and taps ×, then checks that "× sin" appears, which shows the key was programmed with sin.